The periodic reminder loop touches the main form and its document from a background thread, which can cause cross-thread errors or erratic UI behaviour. Opening the HTML help also leaves an empty stray file in the system temp folder each time. Both should stop.

NagTheUsers runs a while loop and, whenever mUpdateCounter reaches nagThreshold, resets the counter and then reads FM.Doc and its IsAlbum flag before acting on the form. That loop probably runs off the UI thread, so this work is not marshalled and can race with the UI or throw cross-thread exceptions. I'll wrap everything after the counter reset in FM.Invoke with a MethodInvoker delegate. The counter and threshold stay on the worker, and only the UI-facing part runs on the form's thread. A BeginInvoke would avoid blocking, but a synchronous Invoke keeps each pass finished before the loop moves on. I still need to check that FM's handle exists before the first Invoke.

For the help file, Path.GetTempFileName creates a real zero-byte file in the system temp directory, and the code only uses its base name to build the .html path under the aide folder. So every call leaks one empty file. I'll keep the generated path, delete that file right away, and reuse its base name. A test should confirm the temp directory gains no new file when help opens.